When several selected stations are used to look up track bodies (Bahnkörper) for a horizon, the filter matches the station name against the axis-based base coordinate. As a result, the wrong bodies or none are found. The lookup should match on the station's actual base coordinate value, on any system locale.

Right now the filter passed to createFilteredSortedDataTable compares FieldNamesPaket.ACHSBEZOGENE_BASISKOORDINATE with the value of the NAME_STATION column of the selected row. That is a mismatch: a name is not a coordinate. The same row in dataGridViewSelectedStations also has an ACHSBEZOGENE_BASISKOORDINATE column, so I read the value from that column instead.

Pasting that cell's ToString() into the filter is not enough. The grid value is probably a double, and on a German locale it would turn into something like "12,5". The filter expression would then break or match the wrong rows. So I parse it with double.Parse and format it with "R" and InvariantCulture. That gives a dot decimal separator and the full round-trip value, so the equality test matches exactly.

double.Parse without a culture uses the current culture. That lines up with how ToString() produced the string in the first place.

A test should select stations with fractional coordinates under a comma-decimal culture and check that the right bodies come back.